The case-insensitive StringValues dictionary formatter fails to build because of broken or ambiguous references. It should compile again without changing how headers are serialized, so photon responses keep round-tripping their headers through MessagePack.

The formatter file imports `Welbelio.Glow.SDK.Photons.Abstractions` and also `Welbelio.Glow.SDK.Photons.Internal`. It marks the class with the fully qualified `global::MessagePack.HideApiDocumentationAttribute`. The import probably either no longer resolves or exposes a second `StringValuesInterningFormatter`, so the name becomes ambiguous. The attribute is probably not declared in the `MessagePack` namespace. I will drop the Abstractions import and add a using alias that binds `StringValuesInterningFormatter` to the Internal one. That fixes the choice here without pulling in a namespace only to hide part of it. A sibling file needs the same alias in place of its `Welbelio.Glow.SDK.Rest` import.

For the attribute I will use the short `[HideApiDocumentation]` and let the existing usings resolve it. I still need to check which namespace actually supplies it. I am not changing the formatter's type, which stays `IMessagePackFormatter<Dictionary<string,StringValues>>`. The generated readers now declare their `__Headers__` locals with that same dictionary type. A test should round-trip headers whose keys differ only in case. It should confirm that lookups stay case-insensitive and that multi-value entries survive.